GetDateAsLocale never gives the caller the converted date. The native call writes the locale-formatted result into its buffer, but the caller's locale string stays exactly as it was passed in. Callers need to get the formatted date back through the locale argument.

The wrapper copies date and locale into unmanaged ANSI buffers and calls vtkMedicalImageProperties_GetDateAsLocale. Afterwards it reads the locale buffer back with PtrToStringAnsi and frees both buffers. The read-back does nothing, though. C# strings are immutable, so locale.Remove and locale.Insert each return a new string, and that string is thrown away. Even if it were assigned, locale is passed by value, so the caller would never see it. The fix has two parts. The parameter becomes ref string, and the results of Remove and Insert are assigned back to locale. That keeps the current shape of the code. A simpler direct assignment of the PtrToStringAnsi result would also work.

The comment says a null string becomes a zero pointer. If locale is null, locale.Length would throw, so that path probably needs a look. Every caller must now pass locale with ref, so call sites across the project need updating. A test should pass a date and a locale buffer and check that locale holds the native output after the call.